When an XLSX workbook is loaded, the resolved font of a rich-text run (a colour from a theme, indexed or RGB colour, and similar) is not applied to that run's own font. Formatted cell text therefore loses its per-run font formatting after loading. Each run should keep the font it was saved with.

In OnAfterLoadChildElements, the handler first lets the child elements change workbookFontData and sets its Color from colorInfo when that is not default. It then calls workbookFontData.SetFontFormatting(workbookFontData.ResolvedFontData()), which writes the resolved data back onto the same font object. When this element sits inside a formatted string's run, that object is probably not the run's font. So the resolved formatting never reaches the run, and the rich text looks unformatted once loaded.

I'll look up the WorkbookSerializationManager.FormattedStringHolder on manager.ContextStack. If it is there, I'll take the last entry in holder.Value.FormattingRuns, which should be the run this element belongs to, and apply ResolvedFontData() to run.Font. If there is no holder, the element is not inside a formatted string, and I'll return without the final write-back. I still need to check that this skip does not break callers who depended on it. Indexing Count - 1 assumes the run was added before this point, and that ordering needs checking. A test should load rich text whose runs differ in colour and boldness and assert that each run's font matches.